On the vertical level bar, the scale labels for the first and last marks sit half outside the control, so the end values are cut off at the top and bottom edges. Every mark label should be fully visible inside the control, even at the ends of the scale.

In this loop each scale label is drawn in a rectangle centred on its tick. The top is y - h / 2, where h is the font height, and the rectangle goes at x 0 or at bar.Right + 4 depending on MarksLeft. For the marks at or near the ends of the track, y sits close to 0 or to Height. Half of the rectangle then falls outside the control, and the text is clipped.

I plan to keep the centring and clamp only the vertical position. I compute a top value limited to the range from 0 to Height - h and use it on both sides. The ticks still go at the true y, so the scale stays accurate, and only the text is nudged inward at the ends. The level-bar control that draws its marks in a separate DrawMarks method needs the same clamp along its length in both orientations. A test should put a mark at each extreme and check that the label rectangle lies within 0 to Height. Middle labels should stay centred.